Some names in the fault search form make the code harder to follow than it needs to be. The helper that resets the scroll, refits the view and resets the scroll again is named Top0, which says nothing clear about what it does. The flag for whether a truck name was passed in is called single, which hides its meaning. I want clear names for both, with the file header comment kept in line, and no change in how the form behaves. This matters because the scroll-and-fit order is delicate, and readers should see the intent at a glance.

The form builds a header, a search bar and a scrolling panel that holds a FaultView. The bar's height depends on whether a truck name was given: Dpi.S(110) with one and Dpi.S(86) without, and the hint label under the search box is shown only in that case. The boolean for this is named single. Nothing about "single" says "a truck name is present", so anyone reading the bar setup has to trace it back to this.truck.Length > 0. I'll rename it hasTruck and use it in the same two places, the bar height and hint.Visible.

The second name is Top0. It sets scroll.AutoScrollPosition to Point.Empty, calls Fit, then sets Point.Empty again, because Fit can change the scrollable height and push the offset off the top. The doc comment explains this, but the name does not, and callers read like a cryptic abbreviation. ScrollToTop says what a caller gets. It has three call sites: after view.Wait() when a search starts, after the answer or problem is shown in Answered, and in the method that restores problem, answer or wait state and then applies a positive down offset. All three switch to the new name. The header comment at the top of the file mentions Top0 by name, so it has to follow or it will point at something that no longer exists. The method is private, so probably nothing outside the form calls it, but a search of the project for Top0 is still worth doing before I drop the old name.

While I'm in Fit, the local at only holds scroll.AutoScrollPosition.Y for one use in the view.Bounds rectangle. Putting the expression straight into the Rectangle reads just as well next to the comment saying the view sits at the current scroll offset. It reads the property at the same point in Fit as before, so the value is the same.

I'm keeping the double reset inside ScrollToTop exactly as it is. Folding it into Fit, or dropping the second reset, would change behaviour, and this work should be names only. The same goes for the order in the restore path, where the down offset is still applied after the reset.

A test can't see a rename, so what it should pin down is that behaviour holds. With and without a truck name, the bar height and hint visibility should match the old values. After a search completes, and after a restore with down equal to zero, the scroll position should be at the top. With a positive down, it should end at that offset. A build with no leftover references to Top0 or single confirms the rest.